The countdown timer script names its local `mintues` and its field `secondss`, but they hold whole seconds and the padded seconds string. The misspelled and misleading names make the display logic hard to follow. They should describe what they hold, and the timer's behaviour and output must not change.

In the update path, FTimer casts `timer` to an int named `mintues`, which truncates it to whole seconds. It turns that into a string in the private field `secondss` and prepends "0" when the string is one character long. OnGUI then copies `secondss` into the static `totalTime` and draws it with GUI.Label. The value is never minutes, so `mintues` is wrong as well as misspelled. `secondss` looks like a typo and hides that it is display text, not a number. I'll rename the int to `seconds` and the field to `secondsText`. That keeps the number and its string form clearly apart, which the existing comment about truncation and two-digit padding already implies.

The field is private, so only this class needs updating. `totalTime` is public static and may be read elsewhere, so it keeps its name. CTimer has the same pair of bad names and should get the identical rename so the two scripts stay parallel. No logic changes. If there is a test, it only needs to confirm that the displayed string still truncates to whole seconds and zero-pads single digits.